With autostart on and the autostart countdown time set to 0, the main job never starts: `StartCountdown` keeps running instead of finishing. A countdown time of 0 should start the job right away, on the first pass, the same way a countdown of 1 or more does.

Inside the loop, `StartCountdown` decrements `Data.StartCountdownCounter` when it is above zero, or whenever `DBAutostartCountdownTime` is 0. It calls `StartMainJob` only when the counter equals exactly 0. With a countdown time of 0, the counter probably starts at 0. The first pass then takes it to -1, so the equality check never matches. The loop keeps decrementing past zero and only stops on the other exits: cancellation, autostart being switched off, or DBState leaving Idle. I could special-case a zero countdown before the loop. The smallest change that matches the existing branch is to compare with `<= 0`, so any counter at or below zero starts the job and breaks out. Nonzero countdowns behave exactly as before.

The countdown test should run with 1 and with 0. It should await `StartCountdown` with a timeout so a hang fails the test instead of blocking. It should then check that DBState reaches WritingToDB. The test also asserts the counter is 0 afterwards. In the zero case the counter goes below zero before `StartMainJob` runs, so I still need to look at whether something later resets it to 0. The summary comment should also say that a countdown of 0 starts on the first pass.